When the device's user settings are saved, the check for whether the logged-in account's credentials changed always looks at the first user in the list. An operator logged in as another user can change their own name or password and see no reconnect. The check should follow the logged-in user's own entry.

The save handler waits, then compares info.userlist[0].name and password against _ipc.Entity.UserName and Pwd. If either differs, it sets reconnectflag, calls IPCMng.LogoutIPCAsyn, overwrites the stored credentials from entry 0, and then reconnects. That is only right when the session's account is the first user. For any other account, edits to that account go unnoticed. Meanwhile an unrelated edit to user 0 triggers a logout, and the stored login is replaced with user 0's credentials. The IPC object already carries UserType, which I take to be the index of the login user's slot. So I will index userlist by _ipc.UserType in both the comparison and the assignment. A username-matching search would also work, but it would miss a rename of the logged-in account.

I need to keep the order where logout starts before the entity is overwritten. Edge case: UserType must fall within the bounds of userlist. It probably does, but it still needs a look. A test should confirm that changing the password of the slot at UserType reconnects with the new credentials. It should also confirm that editing a different slot neither reconnects nor changes the stored login.